Every time user data goes out to the biometric terminals, a fixed administrator record (PersonID 9999, "ADMINPADRAO") is uploaded to all connected terminals with the same password "0000" and card "AAAA1111". That record should no longer be openable by a code or card that every terminal shares: it should reach the terminals with no password and no card at all.

Today, after the user list is sent (and also on deletes and for types other than "B"), the dialog builds the ADMIN string with Password "0000" and CardNo "AAAA1111". It parses it into a PERSONINFOEX via StringUsuarioParaPerson and uploads it with UploadPersonInformationExtended to each terminal. So every terminal ends up holding an administrator entry opened by the same password and card. The Anviz convention for "none" is all-FF: FF FF FF for the password and FFFFFFFF for the card. The card is easy because it is given as a hex string, so "FFFFFFFF" passes through the parser. The password string is probably read as digits, and I don't trust any digit string to come out as FF bytes. So I put a placeholder "0" in the string and set Oobjeto.Password directly to FF bytes after parsing, before the packet is built. Writing the field directly is more reliable than trying to find a string the parser would map to FF.

I assign four FF bytes. I still need to check how many of them the packet builder copies, since the terminal expects three. I also keep the comment in step with the new values. A test should stand up a loopback listener as a fake terminal and run frmProcessaEnvioDadosPlaca with type "B" and an empty user list. It should then assert that the upload command (0x73) carries ID 00 00 27 0F, followed by FF FF FF for the password and FFFFFFFF for the card.